Several store flows misbehave. After a search, the results appear in the store's usual sort order, but the try-on indexes are given out in the original search order, so an entry's index does not match its place on screen. The ask-for response panel and the pay-with-money confirm box both crash when the cost contains no money entry. When a player answers a friend's request to pay for goods, the reply names the player themself instead of the friend who asked. Search results should show in sorted order with matching indexes, those two screens should show a zero amount, and the answer should reach the right asker.

Right now T_UpdateSearchList clears m_ShowingList and walks searchResults. It adds entries and bumps a running index as it goes, and only afterwards calls m_ShowingList.Sort(Sort_Goods). The doc comment even says the try-on indexes follow input order and then get reordered. Anything keyed on that index points at the wrong row once the sort has run. The simplest fix is to sort searchResults with Sort_Goods before the loop and drop the later sort. Then the indexes are handed out in the same order the list is shown. Keeping the old order and remapping indexes after the sort would be more work for no gain. One catch is that sorting in place changes the caller's list. I should check whether any caller reuses searchResults and expects its order to be kept. I'll also fix the doc comment.

The ask-for panel's SetInfo call and the confirm_use_paymoney box both read assetNeeds[AssetType.AssetMoney] directly. When the goods cost only some other asset, the dictionary has no money key, and the lookup throws. I'll guard both reads with ContainsKey and fall back to 0. I'd rather not touch how assetNeeds is built, because other readers may count on the key being absent.

Req_AnswerAskFor fills nAskerID from RoleManager's RoleId, which is the answering player's own id. The notice we are answering is in m_curAskForNoti, and the panel code already reads the asker's name from stAskerPublicInfo. So the id should come from m_curAskForNoti.stAskerPublicInfo.nRoleID. This depends on m_curAskForNoti still holding the same notice when the answer coroutine runs. That is probably the case, since the panel callbacks read it too, but I should confirm nothing clears it first.

For tests, the StoreTests class becomes partial and the new test file covers asks and search, so I'll add cases there. One should send a search whose input order differs from Sort_Goods order and check that each shown row's index matches its position. Another should answer an ask and check that the request's nAskerID equals the friend's role id, not our own. Others should open the ask-for panel and the pay-money confirm with a cost that has no money entry, and check that they show "0" without throwing.